The temperature correction classes keep their looked-up value in a private field named "stroom" (current), but what they store is a correction factor. It is a percentage-like number where 100 is the reference point, and 1 is returned beyond the last band. The name misleads anyone who reads or changes the tables into thinking it holds an ampere value. Please name the stored value after what it is, consistently across the related correction classes. The public method, its parameters and every returned number must stay exactly as they are today.

Today `berekenen(temperatuur, isolatie)` stores both arguments in fields and calls `tabel()`. That method writes one number into `_stroom`, which `berekenen` then returns. For insulation 1 the bands run in 5 °C steps up to 60, each with an inclusive upper bound: 10 gives 110, 20 gives 100 and 25 gives 95, while anything above 60 gives 1. Insulation 2 continues to 80 °C with flatter steps and also falls back to 1 past the end. These numbers are scaling factors relative to 100, not currents, so the field name describes the wrong quantity.

The fix is a pure rename of the private field to `_factor`, applied to every assignment in `tabel()` and to the return in `berekenen`. I considered also changing the representation, for example returning 1.00 instead of 100. That would change what every caller receives, and the odd value of 1 above the top band would then collide with the reference value. That is a behavioural change that belongs in its own task, not in a naming cleanup. Since the field is private, the public signature stays the same and callers need no edits.

The sibling correction class uses the same pattern and the same misleading name. It must get the same rename, including its two `berekenen` overloads and the zero guard that maps 0 to 1, along with the comment that refers to the field by name. If I leave one class on the old name, readers will be left wondering whether the two fields mean different things. I should probably also search the project for any other class that follows this table pattern and uses the same field name.

For edge cases, nothing about the band boundaries or fallbacks moves. A value exactly on a bound, such as 20 °C for insulation 1, still lands in that band. Values past the last band still return 1. One thing to keep in mind is that this class has no zero guard. When the insulation code matches no branch, `tabel()` assigns nothing, and the field keeps whatever it held before, or 0 on a fresh instance. The rename does not touch that, and whether this class should guard against it like the sibling does deserves a separate look.

A test should pin the returned values so the rename provably changes nothing. For insulation 1 it should check that 20 returns 100, 20.5 returns 95, and a value above 60 returns 1. For insulation 2 it should check that 52 returns 71 and a value above 80 returns 1. The same kind of boundary checks belong on the sibling class, for example 30 returning 100 and 31 returning 94 for insulation 1.